The ranking handler behind button1 works, but its variables have meaningless names. The two running totals are `num` and `num2`, and the row counter is `num5`. The same pattern repeats across all seven ranking modes in the combo box, so anyone reading or fixing the totals and averages in the status bar has to keep working out which number is which. I want these named for what they hold: a running total, a running profit total, and the current grid row. Nothing the user sees should change: not the grid, not the ranks, not the status-bar text.

In `button1_Click`, two decimals are declared at the top and reset on every click. `num` collects the first value column and `num2` collects the profit column. Each `SelectedIndex` branch then opens the connection, fills the grid from its grouped query, and adds a rank column. It loops over `dataGridView1.RowCount` with its own `int num5`. Each pass writes `num5 + 1` as the rank, adds the cell values into the totals, and rebuilds `toolStripStatusLabel1.Text` from an object array joined with `string.Concat`. The averages are the truncated total divided by `num5 + 1`.

Nothing is functionally wrong here that this work targets. The problem is that `num`, `num2` and `num5` say nothing about their roles, and the file has seven near-identical loops. I plan to rename `num` to `total`, `num2` to `profitTotal`, and `num5` to `row`, consistently in every branch. The cell indexers then read as `dataGridView1[1, row]`, and the label arrays pair each caption with an obviously matching variable. For example, "利润:" sits next to `profitTotal`.

One branch needs care. In the product-and-category mode (`SelectedIndex == 3`), column 1 is category text, so the loop sums only column 2, the profit, into the first accumulator. After the rename that accumulator is called `total` while it holds profit. I'm accepting that: it is the branch's only accumulator, the label caption "销售利润:" still says what it is, and the existing comment states that only the profit column is summed. Switching that branch to `profitTotal` would also be behaviour-neutral, but it would make this branch the odd one out. I'd rather keep every single-sum branch on `total`.

I could also restructure more: move the loop variable into the `for` header, or pull the seven branches into one helper taking column indexes and captions. The code clearly invites that, since the branches differ only in query, rank column index, summed columns and captions. But a pure rename is easy to check by eye and carries no risk of changing which column feeds which label. So I'll keep each branch's `int row;` declaration where `num5` was declared and leave the loop shape alone. Consolidation can come separately once the names make the branches easier to compare.

Scope-wise, `total` and `profitTotal` stay method-level and shared across branches, exactly as `num` and `num2` were. Only one `SelectedIndex` branch matches per click, so sharing them changes nothing. The existing comments about integer truncation of the averages, `Convert.ToDecimal` on DBNull cells, and the empty label when there are no rows still describe the code after the rename, because the expressions are identical apart from the names. Those behaviours are separate concerns and I'm not touching them here. No other member refers to these locals, so nothing else in the file should need to change. It's probably still worth a quick search for any leftover `num5` in this form.

For verification, the build must succeed with no stray references to the old names. Then, for each of the seven modes on the same data, the grid rows, the rank column values and the final status-bar text should match exactly what they were before. That includes the "销售利润:" mode and the two single-total modes, which use only `total`.